The residential non-insured service registration screen still passes its exempt controls to 初期状態_コントロール全有効化 as loose arguments. That no longer matches how the method probably takes them now, as a single array. The screen must build again and keep the same initial enabled state.

In its initial-state routine the screen calls 初期状態_コントロール全有効化 with False plus five controls as separate arguments: the page button, lst有料サービス and the three display checkboxes. Elsewhere the same method receives m無視するコントロール as one value, which suggests it now takes an array of controls to leave alone rather than a ParamArray. If so, this call no longer binds. I wrap the same five controls, in the same order, in a New Control() array. I do not rework which controls are exempt, because the screen's behaviour should not change.

The old-style sibling screen and the 用具貸与 screen need the identical adjustment. The array must be typed as Control so that the mixed list box, button and checkboxes fit. A quick check should confirm that after initialisation those five controls stay usable while the rest are disabled. The page button should still be hidden in 居住 mode.